The build is broken. Code elsewhere in the project now uses several drag/drop states, draggable states and command values that the shared enum definitions in this file do not declare. It also indexes the right-hand cell of an equation row by a named position that does not exist here. The missing pieces are a list press-down state, a shape-drawing drag state, an arrow-button command, a back-button command and the right-cell row position. They need to be declared so the project compiles again and the touch, list and back-navigation paths can run.

Right now eDD__State stops at ShapesSelected and eDD__StateDraggable stops at op_menu. The command enum that holds eMakeEditable, eAddParens and eSquareSelection has nothing for an arrow button or a back-button press. The state machine code already checks eDD__State.DownOn_List in its touch-hold tooltip condition, next to DownOn_Shape. Other code probably switches on or sets the shape-drawing draggable state and the two commands. None of these names resolve, so the build fails. Several call sites also index an equation row's children by a named right-cell position. A row's children run label, left cell, balance, right cell, so the right cell sits at index 3.

I will add each missing member at the end of its enum instead of slotting it in next to related members. That keeps the numeric values of the existing members where they are, which matters if any of them are stored or compared as integers somewhere. That is probably the case, but it needs a check. I will not make the row position an enum. It is a static class with a const int, so callers can use it directly as a child index without a cast. For now only the right cell needs a name.

The state machine side is being tidied as well. It drops the stale rectSelecting and lassoSelecting cases and the old DownOn_DrwShape name in favour of members that actually exist. I still need to decide whether the new shape-drawing state needs the first-time-in-state setup flag; it is not in that switch at the moment. A test should first confirm the build succeeds. It should then check that entering DownOn_List takes the touch-hold path, and that child index 3 of a row is the right cell.